On the easy-setup page, the empty distance, span and blanking fields take their unit caption from an object that probably does not carry the device's distance unit. If the device measures in feet, those fields should show "ft", and the values typed there should be read and committed in that unit when the wizard's Next is pressed. Today the captions can disagree with the unit the device actually uses.

On this page, the three distance fields txtEmptyDistance1, txtSpan1 and txtBlanking1 all bind ObjectNameUnit to "MVMeasurement_emptyDistance_Obj_unit". Even span and blanking point at the empty-distance unit object. The device's distance unit seems to live in "MVMeasurement_distance_Obj_unit": that is the object a test sets to feet, and then it expects "ft" in the captions. I infer the emptyDistance unit name is either not filled by an upload or does not follow the device setting, so the captions would not reflect feet. The fix is to rebind all three fields to "MVMeasurement_distance_Obj_unit". The value bindings in ObjectNameText stay as they are, because empty distance, span and blanking are different values that share one distance unit.

I could add a mapping so the emptyDistance unit follows the distance unit. But pointing the controls at the real source is simpler, and it matches how the Configuration pages probably bind. Other forms may reference the old unit name, so they still need a look. A test should set the device distance unit to 44 (feet), connect, upload, and open "EasySetUp". It should check that each of the three fields shows CaptionUnit "ft", then type values and press Next. Finally it should confirm that the typed numbers (6.5, 5.25, 0.45) land unchanged in the data set, along with the language, operating mode and max change rate fields.